When a photo is picked from the resources list in the right sidebar, nothing opens on the page. The list registers the choice, but the page never hears about it. Choosing a resource in the sidebar should raise the sidebar's resource-selected notification, so the page can open that resource. A test should pin this down.

In RightSidebarControlViewModel, the ResourceDetails setter subscribes the inner view model's ResourceSelected event to the sidebar's own ResourceSelected property. That copies whatever delegate the property holds at that moment. The page assigns its handler afterwards, probably after the sidebar has created its ResourceDetails, so null or a stale value is the thing subscribed. A later assignment to sidebar.ResourceSelected never reaches the inner event. I plan to subscribe a private forwarding method, ResourceDetails_ResourceSelected, that reads ResourceSelected when it fires and invokes it if it is set. This follows the pattern already used for EditMarker and ViewClosed. Re-hooking inside the ResourceSelected setter would also work, but it would need unsubscribe bookkeeping. I keep the original sender instead of substituting this, so the A91EventArgs and its Resource pass through untouched.

The test should build the sidebar from the program's container with its ITranslationModel. It then assigns ResourceSelected after construction, which is the case that fails today. It executes ResourceDetails.ResourceSelectedCommand with a JPG Resource and asserts that the same instance arrives. I also update the MapTests header comment to mention the sidebar.